When no image URL prefix is configured (URLObrazky is empty), the image preview and the image editor dialog fail to load local images. Shops that store plain file names in the image field need this to work. The path should come straight from the field text.

Right now the form builds the local image path by calling Replace on obrazekTextBox.Text with Properties.Settings.Default.URLObrazky as the search string, then joins the result with slozkaObrazky. It does this in the picture-loading code and again when it sets fObraz.Cesta for the editor dialog. If URLObrazky is empty, String.Replace throws on an empty search string, so the common case of bare file names fails. I'll check for IsNullOrEmpty first. If the prefix is empty, I use the text unchanged; otherwise I keep the existing Replace. I need this in both places. The dialog path still prefers obrazekPictureBox.Tag when it is set, so that fallback only runs when no image has loaded yet.

The existing UI test sets URLObrazky to a fake prefix and uses full URLs in the catalogue. I'll change it so it no longer sets the prefix and uses bare names instead: "a.png", which exists in the temp folder, and "chybi.png", which does not. That way the test covers the empty-prefix path, and a missing file still has to be handled without an error.